The test method names in the curve tests begin with tracking labels such as J17_ and J18_, and so do the names across the other test classes. These prefixes add noise to test output and tie the names to an external numbering. The names should describe the behaviour on their own, with the descriptive part kept as it is.

The curve tests currently carry names like J18_EachSixthOfTheHueCircleMixesItsTwoChannels, J18_NoSaturationIsGrey and J17_FlyInAndBounceInCurvesRunFromZeroToOne. The J-number prefix says nothing about what the test checks, and the rest of each name already reads as a full behavioural sentence. So I drop the prefix and keep the remainder word for word. I also leave the test bodies, the InlineData rows and the attributes alone, so coverage stays the same and only the names that runners report change. I could fold the number into a trait or a comment instead, but nothing in this file uses one, so a plain rename is enough.

The same cleanup has to happen in the score server, game, and splash-and-menu test classes, so that no class keeps the old style. That includes names with two tags, such as J2_J13_. Once all four are renamed, I should check the project for filters or scripts that select tests by those prefixes, because they would stop matching. The renamed tests need no new assertions. They should simply still be found and pass under their new names.